The SQL Server debugger checker gives wrong answers in three places. Writing a registry value on the local machine always fails, because the key is opened read-only, so the write helper always reports failure. The LocalServer32 path check throws when the registry read returns nothing, where it should fall through to the normal "missing" handling. The ISqlPrivEventHandler check tests one interface key but reads ProxyStubClsid32 from a different interface, so it reports issues that are not real. All three should behave correctly so the diagnostics can be trusted.

Three separate defects sit in this file. In the local branch of the registry write helper (where con is null), GetRegistryBranch(Branch).OpenSubKey(Key) opens the key read-only. The SetValue that follows therefore always throws, the catch leaves result false, and the helper can never succeed locally. Passing true as the writable argument to OpenSubKey fixes this. A permissions failure now throws from OpenSubKey, which sits before the try, so it no longer lands in that catch. I also need to fix the comment, since it currently describes the broken behaviour as if it were intended.

In the LocalServer32 check, RegistryHelper.GetValue can return null because it swallows errors. The code then calls path.Substring(1, path.Length-2) without a check and throws on null. The simplest fix is to guard the strip with a null check and pass the null straight to RegistryHelper.FileExists. That probably yields false and reports the missing server through the existing path, but I should confirm how FileExists handles null before relying on it. A non-null value shorter than two characters still throws. Fixing that would mean deciding what a malformed value means, so I'll leave it and say so in the comment.

For ISqlPrivEventHandler, the KeyExists check uses {038A9A32-…} but the GetValue call reads from {F239E580-…}. The result is compared against {038A9A32-…}, so the value read and the check should use the same interface key, and the read should change to match.

Tests should cover three things. A local write to an existing writable key should return true. A null LocalServer32 value should produce the missing-file result rather than an exception. When the ISqlPrivEventHandler ProxyStubClsid32 is set correctly, no issue string should be appended.